Two battle bugs need regression tests. When a building is captured, its upgrade arrow should no longer show to its new owner. An upgrade the player asked for that is still waiting on the server when the building changes hands should be dropped, so that once the player retakes the building with enough troops the arrow comes back and it can be upgraded again. Separately, when some soldiers of a squad have finished walking and the ones still walking are killed, the squad should carry on with the survivors and enter its target instead of stalling.

Both behaviours break a fight that should go on. A stuck "pending upgrade" flag means the player can never upgrade a building they lost and took back. A squad that waits for soldiers who are already dead never reaches its target and never goes away. The fixes probably sit in the building and squad code. That still needs a look. What I am adding to the battle test class is two facts that pin the wanted outcome through the same helpers the other tests use: Begin, Sync, DoubleClick, Drag, UpArrow, Squads and EngineLoop.Step.

For the capture case, I start a fight and check that the arrow on B(1) is active. I send the syncs that hand the building to the other side and assert the arrow is hidden. Then I sync the building back, double-click it to request an upgrade, and sync a capture and a recapture before any upgrade answer arrives. The arrow must be active again. The double-click in the middle is the important part: it leaves a request outstanding across the change of owner, and that request has to be dropped.

For the squad case, I set the send percentage to 25 through "WAR_SET_PERCENT", drag from B(1) to B(3), and take the single squad. The soldier's move state is private, so I read m_MoveState through reflection, which is why System.Reflection is added. Exposing the field only for a test would be worse. I step up to 900 frames until at least one soldier is at UnitSquad.SHAPE_STATE_WALK_END. At that point I collect those still walking and call OnAttackedByOther on each.

The edge cases are worth pinning. The walking list must be non-empty, or the test proves nothing, so I assert that. The loops are bounded, so a regression fails instead of hanging. The final check steps up to 900 more frames while the squad still exists. It then asserts the squad is gone, relying on the destroyed object converting to false; I take that disappearance to mean the squad entered its target.